The object space code mixes naming and type styles. It has a local variable named like a type (`List` of type `IList`), uses `Object` where elsewhere it uses `object`, and builds locals that are only returned. Please tidy these so the code follows one consistent C# style. Behaviour must not change.

In `ICollection.CopyTo`, the local holding the public object list is called `List`. That is confusing, because `List<T>` is also in use in this file, and it breaks the usual camelCase convention for locals. `Clear` declares `List<Object>` but builds it with `new List<object>`. The method that takes the snapshot copy assigns its new list to a local and then returns it on the next line. None of this is a bug, just inconsistency. I'll rename the local to `list`, switch to the `object` keyword, and return the new list directly. The snapshot comment still holds, since a fresh copy is still made.

In the other file, `ObjectRemovalChange` takes an `Object` parameter. Its `using System;` seems to exist only for that, so it can go once the parameter becomes `object`. I should check that nothing else in that file needs `System`. These are purely cosmetic edits, so no new test is needed. The existing tests for CopyTo, Clear and undoing a removal should pass unchanged.